The tool code that crafts and hands items to the player uses cryptic local names. `pref` holds an instantiated item, not a prefab, and `rec` holds the name of the crafted result, not a recipe. Anyone reading the take-out and finish-work paths has to work out what these values are. Other scripts have the same problem with names like `usbl` and `s`. Rename these locals so the code says what they hold. Behaviour must stay exactly the same. This is a readability cleanup only.

In `Instrument`, the slot take-out path instantiates the item from `ItemsDB.Instance.GetIngridientItem(slots[slot])` and stores the result in `pref`. It then removes the slot and passes that object's `Ingridient` component to `PlayerController.Instance.GiveItemToHands`. The finish-work path reads `GetIngridientNameByReceipt(slots, _name)` into `rec` before the slots are cleared. That value then goes one of two ways. It is instantiated and handed to the player when the hands are empty and the distance is under 3f. Otherwise it goes back in through `AddIngridient` after `ClearIngridients`. "pref" suggests a prefab and "rec" suggests a recipe, and both are misleading. I'll use `item` for the instantiated object and `resultName` for the string.

This is a pure rename, so the order of operations has to stay exactly as it is. The slot name must still be read before `slots.RemoveAt(slot)`. The receipt name must still be computed before `ClearIngridients()`, and the existing comments describe both of these orderings. I won't reorder anything or pull the repeated `ClearIngridients(); AddIngridient(resultName)` branches into a helper, even though the code suggests it. Doing that would mix a behavioural risk into a naming change. The `canBurn` handling on the in-tool branch stays put.

The same cleanup reaches other scripts. `usbl` becomes `usable` in `PlayerController`, and the `s` parameter becomes `eventName` in `FlurryEvents`. Since these are locals and parameters, callers are unaffected. One thing still needs a look: whether any inspector-wired UnityEvents depend on parameter names, which I don't expect. No new test is needed. Existing crafting behaviour should come out identical, and a compile is the main check.